The property panel that fills its controls from a bound SF_DisplayDate keeps the cast component in a variable called `obj`. The name says nothing about what it holds. The same vague naming (`obj`, `flag`, `num`) appears across the component code. The variable should get a descriptive name so the panel is easier to read and maintain, and behaviour must stay exactly as it is.

This method returns early when there is no source. Otherwise it casts `source` with `as` to SF_DisplayDate and reads from that object. It takes the fore and back colors and transparency from PropStaticText. It takes alignment and font from PropFont, and it takes PropDataFormat as the selected index of comboBox2. The object is called `obj`, so a reader has to look back at the cast to learn what it is. Renaming it to `displayDate` makes each assignment self-explanatory. I am doing the same kind of rename elsewhere, for example `flag` to `version` and `num` to `langIndex`.

This is only a rename. I am leaving the `as` cast and the lack of a null check alone, and the existing comment already warns that a source of any other type gives null and throws. The range assumption on PropDataFormat also stays unchanged. No test asserts anything new. Existing panel behaviour should bind identically, and a build checks that every use of the old name was replaced.